Boundary exports mishandle two things today. When a boundary has inner rings (holes), the shapefile export writes every ring as its own filled polygon, so holes show up as overlapping solid areas and not as cut-outs. The CSV export writes coordinates with default number formatting and never emits a header row, even when the caller asks for headers or for culture-invariant numbers. On machines that use a comma as the decimal separator, the output can't be parsed reliably. Holes should export as real holes, and CSV output should respect the header and number-format options.

In the shapefile path, the loop over the rings of `MultiBoundary` builds a coordinate list for each ring, closes it by appending the first coordinate, and then adds a standalone `DotSpatial.Topology.Polygon` to `polyList`. Nothing checks whether a ring is an inner ring, so holes become separate filled polygons. `_vertexBoundaryLinks` already maps a vertex to a `GeometryLink` that carries `IsInnerRing`. I can look up the ring's first vertex and, when it's an inner ring and a shell already exists, attach it as a `LinearRing` hole of the most recent shell. Otherwise it starts a new shell. Polygons are then built afterwards from each shell and its hole array. This assumes holes follow their own shell in ring order. If that ordering isn't guaranteed elsewhere, a hole could land on the wrong shell, which still needs a look. A leading inner ring with no shell yet is treated as a shell rather than dropped. A geometric containment test would be sturdier, but the link data already records ring roles, so I'll rely on it.

In the CSV generator, the `useCultureInvariantNumbers` and `includeHeaders` parameters seem to go unused. Each row is `p.X + delimiter + p.Y`, which formats with the current culture. When the delimiter is a comma and the culture uses a decimal comma, rows become ambiguous. I'll choose `CultureInfo.InvariantCulture` or `CurrentCulture` from the flag and format X and Y with it, which needs the `System.Globalization` import. The header line matches the column order: "Longitude,Latitude" in LatLon mode (X is longitude) and "Easting,Northing" otherwise. I'll emit it after the empty-boundary early exit, so an empty export stays empty.

Tests should cover several cases. A shell plus an inner ring should yield one polygon with one hole. Two shells with holes should keep each hole with its own shell. CSV under a decimal-comma culture with the invariant flag should produce dot decimals. Header text should match each mode.